Custom forms gating checks feature flags under old names, DataEntryAndCustomForms and EmbeddedCustomFormsView, that no longer match the current flag set. Custom forms should turn on when either the synced or the local custom forms flag is enabled, so the right users get the feature.

IsCustomFormsEnabled awaits _featureService.IsFeatureEnabled for FeatureFlags.DataEntryAndCustomForms, then for FeatureFlags.EmbeddedCustomFormsView, each wrapped in SafeOrDefault, and returns true if either is on. The flag identifiers have been renamed across the codebase, as other services now use Plan, SmartPath2, SmartPath3 and WorkflowPins. So this method has to check FeatureFlags.CustomFormsSync first and then CustomFormsLocal. I keep the same shape: SafeOrDefault still turns a failed lookup into false, and the short-circuiting OR still skips the second lookup when the first is true. I leave the variable name webContentSelection as it is, even though it is unclear. The using for LannoDor.Core.Models.Extensions appears unused here, so I drop it with the similar cleanups elsewhere.

Every other caller of the old flag names probably needs a look too, so nothing still refers to them. A test should pin down four cases: the method is true when only CustomFormsSync is on, true when only CustomFormsLocal is on, false when neither is on, and false when a lookup throws.